Several partial class files are named only by number, such as FlightContactPatches.3.cs, FlightRuntime.2.cs, CombatRoutine.2.cs and FlightBakedWireframes.2.cs. The "built from" notes on the REPEATED_COPY blocks point to those numbers, so a reader has to open each numbered file to learn what it holds or where a guarded member really lives. The partial files should have names that say what they contain. Every "built from" note should name the right file, so the notes stay a reliable way to move from a repeated member to its home.

Each class in question is split into partial files. Many of its members sit inside `#if REPEATED_COPY` blocks whose trailing comment reads "built from" followed by a file name. In this contact patch file, that covers the `HudContactPatch` record, the `SameFaceNormalDot` and `SameFacePlaneDistance` constants, `Build`, `Mark`, `ClosestPoint`, `InsideTriangle`, `OnSegment`, `SameFace`, `Compare`, `CompareVector`, `UnitNormal`, `IsFinite`, `Vector` and the `Point` struct. All of them currently point at FlightContactPatches.3.cs. Other members, such as `MinimumOffsetSquared` and the yaw helper that uses `MathF.Atan2`, are not guarded. They probably belong to this file and are compiled normally.

The notes are the only link between a guarded member and the file that owns it, and a bare ".3" tells a reader nothing. The members that point at the third partial are all about grouping contact points into faces. `SameFace` compares normals and plane distance, `Build` sorts and groups, `Mark` and `ClosestPoint` summarize each face. So FlightContactPatches.FaceGrouping.cs describes that file. The same reasoning gives FlightRuntime.StateAndFrameChecks.cs for the fields and properties the runtime notes point at, CombatRoutine.ClosureSearch.cs for `Find`, `Wrap` and the owner reader, and FlightBakedWireframes.Fields.cs for `MaxEdges`, `Assets` and `ReportedMismatches`.

There are other options. One is to drop the repeated blocks entirely. That would be a larger structural change, and I would first have to check why the guarded copies exist at all. Another is to keep the numbers and add a header comment to each numbered file. That still leaves every marker pointing at an opaque name. Renaming the files and rewriting the marker text together keeps the blocks and their guard exactly as they are and only makes the pointers meaningful. Because the change is confined to comment text after the `#if` condition, it cannot change what compiles under either setting of the symbol.

The main risk is drift. If one marker in a file keeps the old number while the file itself is renamed, it points at nothing. So every occurrence of each old name needs to change, across all the affected files, not just the ones I happen to open first. A single file can also hold markers that point to more than one partial. I need to map each old number to its new name per class, not assume one name per host file. I also need to check that the renamed files exist under exactly the names the markers use, with the same casing and the ".cs" suffix. I should also check whether any project file, build script or tool refers to the numbered file names and would need the same update.

Apart from the files named in the markers, the wider set of partial files probably needs renaming as well. That includes any other numbered partials of these classes and any build item lists that enumerate them. None of that alters the declarations, because the compiler merges partial classes regardless of file name.

A test should pin down that every "built from" name in the source tree resolves to an existing file in the project. It should also check that the member guarded by each marker is actually declared, unguarded, in that file, so a stale or mistyped pointer fails quickly. It is worth building once with REPEATED_COPY undefined and once with it defined. Both builds should behave exactly as they did before the renames, because the only thing that moves is the file names and the comments that refer to them.